After the scythe's charged attack, the player currently cannot make any attack for half a second. Only the charged attack itself should be locked out for that half second. The scythe's other attacks and spells should stay usable right away, so the combo does not feel stalled.

In SubBehaviours, the scythe's charged attack (scythe[2]) gets two sub-behaviours. One is the rooted data, which sets canMoveDuringAttack to false. The other is a DACooldownHoldAttackData whose cooldownHandle defaults to 0.5. Nothing else on that hold data is configured, so it probably holds back whatever attack comes next. That is what the doc comment says: "holds the next attack back". The result is that the first and second scythe attacks and spell casts are all blocked after a charged swing, which is wrong.

The hold data appears to support scoping through onSpecificAttack and atkList. I want to set onSpecificAttack to true and put only scythe[2] in atkList, so the half-second cooldown applies just to the charged attack. I prefer this to removing the hold or shortening it, because it keeps the charged attack from being spammed. I still need to check how the cooldown component reads atkList, and whether it matches by reference or by some ID. The doc comment also needs updating. A test should confirm that a charged attack followed right away by a normal swing or a cast goes through, while a second charged attack within 0.5s is refused.